Turning sound off in the options menu stops sound effects but leaves the background music playing. Switching sound off should silence the music too. Switching sound back on and leaving the menu should bring the music back, so the sound toggle matches what players hear.

In clSubOptions, the sound toggle handler calls pSoundManager.mPlaySound(0) when sound is switched on. When it is switched off, it only calls mStopSound(). That probably stops effects but not the music track, so the music keeps going after the player turns sound off. The fix is to also call mStopMusic() in the off branch, right beside mStopSound(). I could instead stop the music when the player leaves the menu, but then it would keep playing while they are still on the options screen, and the toggle should take effect right away.

The existing options test starts with sound off: the settings file holds two zero bytes and the icon reads "SoundOff". It then presses PivotLeft/BtnSound and checks that the file becomes two one bytes and the icon reads "SoundOn". I'll extend it with two checks. First, mIsMusicPlaying() is false while sound is off. Second, after pressing PivotTop/BtnBack with sound on, music is playing. That second check pins the turn-back-on path, which probably already works today but needs a look to confirm.